Several end-of-level and item behaviours have gone wrong without any test noticing. Reward pickups left over from a restarted run can keep the next reward from closing. A co-op player who is dead when the level ends has to come back alive, with its item handlers attached only once. Reward drops have to fall through to another tier when the player already owns every item in one tier. A null entry in the reward data must be tolerated. Primal Rage's bonus must reset between levels. The laser's double beam must actually fan out. In co-op, each player's assisted aim must steer only that player's shots. I want gate tests that hold all of this in place.

These gate tests drive a whole level through `QuietLevel`, `BossDefeated` and `EngineHost.Run`, so they are the right place to pin down behaviour that spans the reward, the level change and co-op. Several of the new cases need a player to take a reward. Placing the player straight onto a pickup is unreliable. If, in one physics step, the player leaves one pickup and enters another, the prompt is cleared. So I want a small `CollectReward` helper. It first moves the player clear to (0, 3, 0) and runs 0.1 seconds. Then it moves the player onto `Pickups[0]`, runs 0.2 seconds and presses "Collect". The summary should explain why the helper takes this detour.

For the reward flow I have two cases. In the first, the boss dies, nothing is picked, and the test checks that two pickups are present before calling `Restart`. It then waits for a new `LevelManager_CS.Instance`, stops the waves, makes the player invincible, defeats the boss again, collects, and expects level 3. The leftovers from the first run must not hold the new reward open. In the second case, co-op, the second player is killed with a bullet at 1 health. The test counts `OnItemCollect` handlers first. After the reward the second player must be alive and the level must be 3. A further `RevivePlayers` call must leave the handler count unchanged, which catches handlers that are subscribed again on every revive.

Tier fallback needs a case that forces it. I mark every item in `powerups[1]` as owned in `player1Powerups`. Its comment calls that tier longer than the commonest one and the one tried next. Then I spawn 30 times. The test expects 60 pickups and none from that tier. Spawning many times makes it likely that the fallback path is taken. For null data I append a null entry to the first tier and call `Init` again, as happens on each scene load. Every non-null item must still read as not picked. A crash or a wrong mark would both fail this.

Primal Rage gets its own case. After the player takes a hit, the attack multiplier is 0.1. Once the next level's manager is up and has run a second, the item must still be among the player's items, and its attack and health multipliers must both be 0.

Two cases are about shooting. The laser helper passes `angle` only as the rotation of the box in `BoxCastNonAlloc`. The cast direction stays the same, so the "turned" double beam retraces the main one. The helper has to turn the direction by `Quaternion.AngleAxis(angle, Vector3.forward)` as well. My test puts one enemy 6 units straight ahead and another 6 units out, 10 degrees up. It sets `doubleShotChance` to 1 and fires a 7-damage shot. Both enemies must end at 13 life, so the enemy ahead is hit once and not twice, and the upper one is reached. For co-op aim, `GetBullet` enables a projectile before `SetPlayerIndex` runs. Its `OnEnable` therefore takes damage and assisted aim from the previous owner. `SetPlayerIndex` should read the stats again, except on drone bullets, and start or stop homing for the real owner. The test gives only the second player AssistedAim, places an enemy between the two players, and has both hold fire for 120 steps. It records which owners' active shots have a vertical speed above 1. Player 0 must never turn, and player 1 must.

Each of these tests should fail on the current behaviour for its own single reason. That is why the level checks use `GetCurrentLevel` and not timing. It is also why the laser damage is read exactly from `Life`.